The addon list screen and several gameplay checks identify ship add-ons by bare numbers (1, 2, 6, 7, 8, 9), and comments have to say things like "addon 2" to explain them. This makes the code hard to read and easy to break. Each add-on should be referred to by a meaningful name, while the screen's output and the game's behaviour stay exactly the same.

This screen loops over GameState.addons and switches on each entry. The literals 1, 2, 6, 7, 8 and 9 pick the language keys grabberAddon, wormHoleAddon, zoomDriveAddon, radiationCompensatorAddon, fuelPumpAddon and zippEngineAddon, each drawn at midScreenX - 17 and row midScreenY + i - 2. Other values fall through and draw nothing. Elsewhere the same numbers appear in AttributeUtil.Contains checks: 2 for worm-hole travel, 7 for interference, 1 for the grab option. Nothing ties the numbers together, so a typo would compile and fail quietly. I will use the named add-on type values in the case labels and cast them to byte, which probably matches the element type of the addons array. Changing the array itself to an enum type would touch more code and probably saved state, so I am leaving it alone.

The named values must equal the old literals exactly, or saved add-ons will show the wrong label. The unhandled values 3, 4 and 5 still draw nothing. The worm-hole, radiation-compensator and grab checks also need updating, along with their comments. The grab check ends up using a separate beamer constant, so I still need to confirm that it resolves to 1. A test should check that each id still produces its old text and that unknown ids print nothing.